Reading a macro back from the device does not fit the firmware interface's current calling convention. The assignment service should read the macro's flags, delay settings, function name, delay arguments, loop count and data from firmware correctly. The special-keyboard-key conversion should use the right byte types.

The service pre-initialises locals such as delayArg1, delayArg2 and loopCount, then passes them to firmware.GetMacro by ref. The firmware call now probably fills these values as out parameters, so the ref call no longer matches. The fix is to switch the call to out for miscFlags, delaySource, funcName, delayArg1, delayArg2, loopCount and data. I could keep the zero initialisers, but with out they are no longer needed; they do no harm and can stay for now. The rest of the method, such as assigning outMacro.FunctionName from funcName, stays as it is. Any other callers of GetMacro in other files need the same update.

In SpecialKeyboardKeyToSimpleKeyAssignment, firstByte is an implicitly typed int set to 12. I give it an explicit byte type so later byte-level uses need no cast. secondByte stays as var, and I still need to check how firstByte is combined with it further down. A test should read a known macro and check that every output field, especially the function name and loop count, arrives intact.